Several methods assign initial values to locals that are overwritten before anything reads them, or route a value through a one-use temporary. This adds noise and static-analysis warnings. The locals should be cleaned up with no change in behaviour.

In the sensor-ID write path, `temp` starts as an empty string. It is then set to `txtInitSensorID.Text.TrimEnd(charsToTrim)` and used only once, as the argument to `WriteVerifySoftwareID`. That makes both the empty initialiser and the variable itself redundant, so I pass the trimmed text straight into the call. The trim set and the "only a verified write turns the field green" logic do not change. In the averaging routine, `sRes = ""` is a dead store, so I drop it. I still need to check that every path assigns `sRes` before reading it, because C#'s definite-assignment rule will not compile the code otherwise.

The same pattern shows up in other methods: `fDet`, `pi` and `PortCount_temp` all carry initial values that are probably dead. I handle those the same way and keep each declaration only where it helps readability. No test needs to change. A clean build with no unassigned-local errors is the check, and the trimmed ID and the green/unchanged colour outcome should stay exactly as they were.